Traslado and Bono folder benefit types currently have the same identifier as Pension. As a result, anything that looks up or compares these types by id cannot tell them apart. Each benefit type needs its own distinct identifier.

PrestacionCarpetaEnum_TO defines its values as static instances built from an id and a name. Pension, Traslado and Bono are all created with id 3. The base class probably compares or resolves instances by id, so a lookup by 3 can return any of the three, or always the first. Equality checks between them may also succeed when they should not. This looks like a copy-paste slip: the ids run 1, 2, 3 and then repeat. I will give Traslado 4 and Bono 5, which continues the sequence and leaves Auxilio, Cesantia and Pension unchanged.

Before relying on this, I need to check whether ids 4 or 5 are already stored or expected anywhere, such as in database columns, configuration or mappings. Any stored record that saved Traslado or Bono as 3 would now read back as Pension and would need reviewing. A test should confirm that all five ids are distinct and that resolving ids 3, 4 and 5 returns Pension, Traslado and Bono respectively.